The builder order panel still reads the account's open-orders cache through old alias names, GetOrderByTicket and OrdersList, which only forward to the order book's own members. We want the panel to use the book's real names so the duplicate alias layer can be retired.

The panel fills its order list by iterating DataCache.OpenOrdersCache.OrdersList(), and when an order message arrives it resolves the ticket with GetOrderByTicket(message.OrderNumber). Both are extension shims on IOrderBook that do nothing but forward to book.Orders and book.GetOrderById. That leaves two names for the same thing. I want to delete the shims, along with sibling aliases such as PositionByID, GetAllPositions and GetOpenOrders. Any remaining caller would stop compiling, so this panel has to call Orders and GetOrderById directly. The position panel likewise switches PositionByID to FindPositionById.

I call the underlying members rather than keep the aliases with a deprecation note. The shims add no filtering, and one fewer name per concept is clearer. Behavior should not change. The loop sees the same list, the ShowSlTpOrders check still applies, and an unknown ticket still returns null and exits early. A quick search should confirm that nothing else still calls the removed shims.